On the third island's build screen, the second upgrade of the fifth building costs 150, far below its neighbours (1200, 1900, 2400, 3600), which looks like a typo. Also, when a fully built island is reloaded, the finish UI only appears if the game thinks it is on island level 2. It should appear on island level 3, the level this island belongs to.

In build3s, prize_1_5_2 is 150 while the other tiers for building 5 run 1200, 1900, 2400, 3600. The price ladder climbs steadily, so a missing zero is the most likely cause, and 1500 fits between 1200 and 1900. I'll fix only the constant. Whatever shows it in PriTxt_1_5_2 probably reads the field, but that still needs a check. On load, island1_exp.value is the sum of the five build levels. LevelUp() fires when that sum reaches 25 and GameManager.Instance.m_Island_level equals 2. That check looks copied from an earlier island's script.

For this island the check should compare against 3. I'll change the literal and its comment together so they agree. The edge case to test is a save with all builds maxed (sum of 25) at island level 3: the finish UI must show on load. At level 2 it must no longer show here. Separately, destroymemery in build now clears keys 1_1 to 1_4 as well as 1_5, so a reset should really start every planet from zero.